The digest-play settings code assigns the period index to a temporary local that is used once and then passed to FDigestPlayPeriod.Progress. Along with similar throwaway locals and redundant casts elsewhere, this adds noise. I want it simplified with no change in behavior.

Right now the code looks up the stored FDigestPlayPeriod in FDigestValues with IndexOf. It keeps the result in lDigestPeriod and then assigns that to FDigestPlayPeriod.Progress. The local is read nowhere else, so it only adds a line. I'll assign the IndexOf result to Progress directly. That is the same expression with the same evaluation order. It is not a real fix: if the stored period is missing from FDigestValues, IndexOf still returns -1 and Progress still gets -1, as it does today. Guarding that case would change behavior, and that isn't the goal here.

The same kind of tidy-up goes into other files: inlining locals that are used once and dropping casts that aren't needed. Each of those should compile to the same behavior. No new test is needed for this spot. A quick check that the period slider still opens on the saved value is enough.